The gamepad haptics class is hard to read. Almost every line spells out full namespaces like UnityEngine.Mathf, UnityEngine.Color?, System.Func and UnityEngine.InputSystem.DualShock.DualSenseGamepadHID. Two conditional expressions also carry explicit nullable casts that hide what the branch is doing. I want the file tidied so its rumble and light-bar logic can be read at a glance, in the same style as the small out-variable tidy-ups going into other gameplay files. Behaviour must not change at all. That covers pulse merging, duration clamping, resend throttling, the Color32 rounding of the light colour and the black-out on release.

Right now the RashHaptics class imports only UnityEngine.InputSystem. Every other type is written out in full: Mathf, Color, Color32 and Color? through UnityEngine, Func, Nullable and InvalidOperationException through System, and the DualSense pad type through UnityEngine.InputSystem.DualShock. The logic itself is small. Pulse keeps the stronger motor values and the longer clamped duration. Step drains the timer and derives Low, High and LightColor. Send skips identical output unless a light colour needs its 0.75 s refresh. Release zeroes the motors and blacks out the light. The namespace noise makes each of those lines two or three times longer than it needs to be.

The fix is plain: add using directives for System, UnityEngine and UnityEngine.InputSystem.DualShock, then drop the prefixes throughout. I prefer this to type aliases or a partial qualification scheme. The file uses each namespace heavily and has no local types that would collide. Before settling on it I check for ambiguity. With both System and UnityEngine imported, names like Object and Random would clash, but this file uses neither. Func, Nullable and InvalidOperationException exist only in System. Mathf, Color and Color32 exist only in UnityEngine. So every reference resolves the same way it did before.

Two expressions change form rather than just losing prefixes. In Step, LightColor is set through a conditional whose branches are a Color and null, and there is currently an explicit cast to Color? in front. In Release, the colour argument to output is a conditional between Color.black and null, also cast to Color?. In both places the target type is already Color?: the property type in one, the delegate parameter in the other. A target-typed conditional therefore lets me drop the cast. That relies on C# 9 conditional typing, so I still need to confirm the project's language version allows it. If it does not, I keep the casts and only strip the namespaces. The double cast through Color32 in Step must stay exactly as it is. It rounds the colour to 8-bit channels so the value compared in Send matches what was last written and does not force a resend.

The sibling tidy-ups are in the same spirit. In RashCrossTraffic.Hits, the throwaway float declared only to receive an out argument becomes a discard. In RashFinishScene, the separately declared last variable moves into the TryGetValue call as an inline out declaration. Both leave behaviour untouched, and they keep the codebase consistent in how out parameters are written.

There are no real edge cases in behaviour because the semantics do not change. The only risk is compile-time, such as an ambiguous name or an unsupported target-typed conditional, and a build would surface either at once. I still need to look at whether any code elsewhere relies on the file's namespace imports. Using directives are file-scoped, so adding them should not affect other files.

Tests should show that nothing moved. With an injected writer through the constructor's writer parameter, I would check several things. A pulse is clamped to the 0.02 to 0.35 s range and the strongest value wins. Repeated Steps with unchanged output do not call the writer again until 0.75 s of refresh time has passed with a colour set. A light colour that is not 8-bit exact reads back as its Color32-rounded value and does not trigger a resend. Release writes black only when a light colour was active, and passes null otherwise.